When the scheduler library starts on a machine where the automation schedules folder does not exist yet, such as a fresh install or a new all-users folder, it tries to write its default settings into that missing folder before the folder is created. So first-time start-up is unreliable. The folder should exist before anything is written into it, and a failure to create it should be reported without stopping start-up. Callers also need the library to expose its schedule date/time formats and a way to ask whether this is the Automation Anywhere (core) scheduler instance.

Today `InitializeLibrary` gets the schedules path from `GetAutomationSchedulesDirectoryPath` and immediately sets `SettingXmlPath` inside it. The comment there already says `CreateDefaultSettings` writes to that path. The next block points `Logger.LogFilePath` into the same folder. Only after those steps does the "Create Folder if Not Exists" region run. On a clean machine, the settings write and the first log writes therefore target a directory that is not there yet, and they probably fail or fall into error handling. The cause is plain ordering, not missing logic.

The fix is to move the existing folder-creation region so it runs right after the path is obtained and before `SettingXmlPath` is set. I am keeping its behaviour as it is: it creates the folder only when it is missing, and it appends any exception message plus a newline to `strMsg` rather than throwing. That matches the documented intent that a failure is recorded but does not stop schedule loading or the folder watch. I could instead create the directory inside `CreateDefaultSettings` or the logger, but that would spread the same check across several writers. One early check covers every later write, so I prefer it.

Other code now needs a few things from this class, so I am adding them here. One is a set of public format constants, all derived from `SchDateTimeFormat`: the form `StartDateTime` is stored in, a general date-time format, and an array whose first entry is what `ConvertDateTimeStringToSystemFormat` reads. The other is a static `IsThisCoreSchedulerInstance` that returns true only when `BaseProductName` equals `BaseProductAutomationAnywhere`. Its purpose is that only that instance writes run times, status, task moves and folder clean-up. I still need to look at which callers currently decide this on their own and switch them over. I am also adding a `using AppConstants` directive; the existing fully qualified `AppConstants.Constants` references keep working.

A test should give each run a new, non-existent all-users folder through the `PUBLIC` environment variable, then call `InitializeLibrary` for the Automation Anywhere product. It should assert that the returned message is empty, which means neither folder creation nor the settings write reported a problem, and that the settings file exists afterwards. A second check should confirm that `IsThisCoreSchedulerInstance` is true for that product and false for Testing Anywhere. Because the library keeps its state in statics, these tests must not run in parallel.